The Employee mapping leaves out fields the back office now needs: each employee's UTC offset, the raw post id, and the linked candidate id. Code can't read or filter on these without loading related entities. Old employee rows must still load cleanly.

Right now EmployeeMap maps Post only as a ManyToOne, so code that just wants the post id has to go through the association. Dept and Client already have read-only id properties sharing their FK columns, so I'll follow that same pattern for PostId. It stays read-only so NHibernate doesn't try to write the column twice. The new mapping for RideControlQueue uses the same approach. CandidateId is different: it's a plain writable property, because nothing in this map is a Candidate association that owns that column.

Utc is the awkward one. Rows created before the column existed would otherwise have no value, so I'm mapping it explicitly to "utc", not-nullable with a default of 0, which means those rows read as UTC+0. The Employee model probably needs matching Utc, PostId and CandidateId members, and I still need to check how the schema update is applied. A test should load an employee with no explicit utc and get 0. It should also confirm PostId equals Post's id and that saving doesn't duplicate the column.